The table manager control, like several neighbouring explorer controls, has names that misdescribe what they hold. The sort flag called isNumericColumn is true for the text column and false for the numeric ones. The third list column is named chSchema, but it is sorted as a number and is not a schema. The region header is misspelled "Declerations", and Enter is matched as a bare 13. There are also throwaway locals that add nothing. The code should read as what it does, so the next person touching sorting or columns is not misled. Behaviour must not change.

In listView_ColumnClick, a local named isNumericColumn starts as true. The cases for columns 1 and 2 set it to false, and it is then passed to TableManagerComparer as the alphabetic flag. The comment above it already admits this: column 0 is compared as text, and columns 1 and 2 by number. So the variable's name says the opposite of its value. I am renaming it isAlphabetic, which matches the comparer parameter it feeds and makes true mean text. I am not inverting the value and keeping a "numeric" name, because that would touch the logic and the comparer contract for no gain. The comment about columns 1 and 2 sharing isRowsAscending describes current behaviour, and I leave it as it is.

The third column header, chSchema, sits between colCount and chCatalog. That is column index 2, which the comment says is compared numerically, so "schema" cannot be right. Size fits a numeric column, so it becomes chSize. Because this is designer code, the rename reaches four places: the field, the constructor call in InitializeComponent, the Columns.AddRange array, and the ApplyResources call with its key string. The key is the risky part. ApplyResources looks up entries by the name passed in, so the control's resx entries for chSchema (text, width and so on) probably need renaming to chSize as well. If they are not renamed, the header quietly loses its text and width rather than failing. That resource file still needs a look, including any localized variants.

The rest is readability with no change in meaning. The region header spelling gets fixed. GetSelectedTable-style code returns lvi.Tag as DbTable directly instead of going through a temporary. The delete handler compares ShowQuestionDialog's result inline and passes item.Tag as DbTable straight to RemoveItem, and the loop structure and its BeginUpdate/EndUpdate bracketing stay as they are. btnItemFromTemplate_Click passes tableManager directly instead of copying it into a local. The handler with the selected table, and tbFilter_TextChanged, lose their single-use locals too. In the key-press handler, (char)13 becomes (char)Keys.Enter. Keys.Enter has the value 13, so the comparison is identical but says what it means.

The same kind of cleanup applies to the sibling controls. In the explorer, expanAllToolStripMenuItem becomes expandAllToolStripMenuItem and btnCollpaseAll_Click becomes btnCollapseAll_Click. Because the designer wires the Click handlers by method name, each handler method must be renamed along with its subscription, or the build breaks. In the same file, the resource key for the menu item changes, which is the same resx concern as before. CustomTreeNode's TreeNodeType2 becomes ExplorerNodeType, and every reader of that property has to follow. GetNode, which updates connection node text recursively, becomes UpdateConnectionNode, and PopulateSubProjecItems becomes PopulateSubProjectItems. In the collection control, a parameter named CollectionData after its own type becomes collectionData, and the explicit List<DbObject> cast in the filter loop goes away. That loop still casts each element to CollectionData.

The edge cases are all about references, not runtime logic. Public members such as PopulateSubProjectItems and ExplorerNodeType may be used elsewhere in the project, so I need to search for every caller. The compiler catches those, but resource keys are strings, so it cannot catch them. Anything that persists or reflects on control names would also be affected, and I should check that nothing does.

A test should pin down that nothing observable moved. Clicking column 0 should sort by text and columns 1 and 2 by number, with the shared ascending toggle unchanged. Pressing Enter in the list should still open the table data view. The third header should still show its localized caption and width after the resource rename. The explorer's expand-all and collapse-all menu items should still fire their handlers.